When orders are sent to the server through the transmission form, queued task records (zadania) and cash-register signature records (kasa_podpis) stay marked as unsent. They are then sent again on every later transmission. After a successful send they should be marked as sent, the way orders already are.

The existing transmission test builds a settings directory and one order. It opens frmTransmisja(3) and checks two things: that zamowienia.zip is produced and that the order's flaga goes from 1 to 2. It never creates a zadania or kasa_podpis row. That means nothing checks whether those tables get their flaga advanced after sending. In the transmission code, zadania are sent via wyslij_zadania but their flaga is never updated. The update block for kasa sets kasa to flaga 2 but leaves kasa_podpis alone. I'll follow the existing kasa pattern: one update from flaga=1 to flaga=2 per table, inside the same try blocks, so a failure there doesn't abort the send.

For the test, I insert one zadania row and one kasa_podpis row, both with flaga=1, before showing the form. I then assert that each reads flaga 2 afterwards. Each table holds a single row, so Liczba on an unfiltered select is enough. Beyond that, the test should still confirm that the zip is created and the order's flaga changes.